The screen shake coroutine names its saved camera position with a misspelling ("orignalPosition"), and nearby gameplay code uses vague or misleading local names. Readers should be able to understand these variables from their names. Behaviour must stay exactly the same.

In ScreenShake.Shake the camera position is saved at the start into a local misspelled as orignalPosition. Each frame the shake offsets x and y from it by a random value scaled by magnitude and forces z to -10. At the end it restores the saved position, including its z. I am only fixing the spelling to originalPosition, in the declaration and all three uses. The random offset, the forced z of -10 and the final restore all stay as they are. The comment about z being restored is still true.

This is part of a naming cleanup in related files. In HumanBase the local TI becomes target. In BasicSolider and BasicPoliceman the local component becomes humanAI. In BasicPoliceman, soulPosition is a vector pointing toward the soul, not a position, so it becomes toSoul. Every change is a local rename, so nothing new needs testing. A compile plus a quick in-game check that the shake still returns the camera to where it started is enough.